The BeamGage UI no longer builds against the current logging packages. The startup code's call that builds the Serilog logger, and the logger factory field's type, no longer resolve cleanly. The application needs to build again and keep its file logging unchanged: same log path, output template, size limit, file count and Debug level.

At startup the application builds its logger factory through an unqualified `SerilogFactory.BuildLogger`. It passes a name, a path, an output template, 10485760, 15, a `false` flag and `AppLogLevel.Debug`. It then hands the result to `EvsaLix.Diagnostics.SerilogFactory.SetDefaultFactory`. The field holding the factory is typed as the unqualified `SerilogAppLoggerFactory`. Two types named `SerilogFactory` are probably in scope: the Fenreria logging one and the EvsaLix diagnostics one. That makes the bare name ambiguous. The Fenreria `BuildLogger` also probably no longer takes the boolean argument, so the existing call matches no overload.

I'll fully qualify both the call and the field type as `Fenreria.Logger.Serilog`. I won't reshuffle the using directives, because the EvsaLix class is still needed by its qualified name in the next statement. I'll drop the `false` argument and keep every other argument as it is. I should still check what that flag controlled and confirm the library's default matches `false`, so logging behaviour doesn't quietly change. A test should confirm that startup produces a working logger writing to the Logs directory at Debug level, and that `SetDefaultFactory` still accepts the new factory.